Under Mono with CUPS, A4 print previews and printouts come out wrong. Text appears to be drawn in points while lines and other shapes follow the page unit, so the two no longer line up. Text and drawn elements should match, as they already do on Windows.

Right now PointsPrintController in A4PrintPreviewHelper only scales each page by 0.72 when Mono.Runtime is present. The idea behind that is that the A4 pages are laid out in hundredths of an inch, while Mono's printer graphics draws in points. That holds for text only. Lines and rectangles are drawn in whatever page unit the Graphics has, so the 0.72 scale shrinks them to the wrong size relative to the text. The fix is to put the whole page in points first, by setting g.PageUnit to GraphicsUnit.Point, and then apply the 0.72 scale. After that, text and shapes both map hundredths of an inch onto points, and fonts end up at 72 % of their nominal size, which I should note in the class comment.

The ticket printing code needs the same treatment: set the page unit to points under Mono, and divide the measured heights by the same factor. The Windows path must stay exactly as it is, since the Mono.Runtime check keeps it untouched. I also need to confirm that the preview itself still renders at the right scale. A test should print an A4 page through the CUPS PDF queue, then check that the text comes out readable and that the borders sit around it rather than being offset.